The test that stops BLE advertising checks that the global advertising list is completely empty afterwards. That only holds if nothing else in the test run is advertising at the same moment. With more phone tests being added, this assertion can fail for reasons unrelated to stopping. The test should confirm only that its own advertisement is gone. Separately, several tests repeat the same three login steps with the demo account, and that repetition should be cut.

At the end of the BLE test, `Assert.Empty(JNIEnv.Advertising)` treats `JNIEnv.Advertising` as if it belonged to this test. It is probably shared state across the host, so any other test that starts advertising, possibly in parallel under xUnit, would leave entries there and break this assertion. The property I actually care about is that the advert this test started, identified by `lUid` together with its major/minor, txPower and layout, is no longer in the list after `lBle.Stop(true)` runs on the main loop. So I'll assert `DoesNotContain` on that exact string. The string has to match the format the host records for this advert, which I should confirm against how the start side writes it. An exact match also means a changed format would make the check pass vacuously, which is a weakness worth keeping in mind. The `IsAdvertising` assertion stays as it is.

While I'm in this file, the demo-account login is typed out the same way in the route test and the zone-drag test: the txtAccount and txtPassword entries, then a tap on Login. I'll pull that into a small private static helper with a comment noting it uses the data file's account, and call it from both tests. The GPS step stays before login in the route test, so the order there is unchanged. The new zones test class does its own login inline, and that can stay, because the helper is private to this class.